The stamp map renderer picks passes of its stamp material by bare numbers: 1 to clear the map, 2 to copy the map into the temporary texture, and 0 to draw a brush stamp, both as a single point and as a stroke. Nothing at the call sites says what each number means. That makes the drawing code hard to read and easy to break if passes are reordered. I want each pass call to say, by name, which kind of draw it does, with no change in behaviour.

Today `StampMapRenderer` uses literal pass indices on `mStampMat` in four places. Initialisation calls `Graphics.Blit` with pass 1 to clear `_mStampRT`. The update path blits `_mStampRT` into `_mTempRT` with pass 2, because the map cannot be read while it is also the draw target. The stamp routine draws a single point with `Graphics.DrawTexture` using pass 0. For a stroke it calls `SetPass(0)` and then draws a GL triangle strip. A reader has to open the shader to learn that 1 clears, 2 copies or covers, and 0 blends the premultiplied brush. If the shader's passes ever move, these scattered literals drift silently.

I will replace each literal with a cast from the `DrawType` enum: `Clear`, `Cover`, and `BlendPreMultiply`. Both brush paths use the same member, so the point case and the stroke case cannot disagree. A set of named int constants would also work, but an enum groups the draw modes as one concept. The cast is only needed at the Unity API boundary. This must be a pure rename, so `DrawType`'s underlying values still need a check. `BlendPreMultiply` must equal 0, `Clear` 1 and `Cover` 2, matching the shader's pass order. Any mismatch would quietly swap clearing, copying and stamping. No other file needs to change. A test should render a clear, a point stamp and a stroke, and confirm the resulting map is pixel-identical to what the old indices produced.